MasterController decides which actions are allowed by checking its ActionState against raw integer positions such as below 3, at most 5, and 6 to 8. These magic numbers hide which states are meant, and they silently change meaning if anyone reorders or inserts enum members. The state checks for jumping, ground movement, attack completion, down-strike, skeleton flipping and ghost spawn rate should say in the code which named states bound them. Behaviour must stay exactly the same, and the enum's doc comment should describe the ranges by state name rather than by number.

Right now MasterController casts `state` to int and compares it to bare literals in several places. `(int)state < 3` gates both jumping and the idle/walk/run block in the transition logic. `(int)state <= 5` decides whether a finished attack clip returns to idle, whether a down-strike request changes the state, and, together with BLOCK, whether the skeleton may flip. `(int)state < 6 || (int)state > 8` sets `skeletonGhost.spawnRate` to `ghostMin` outside the BACKSTEP through CHARGE range. Comments beside these checks translate the numbers into state names, and the enum's summary warns that reordering changes what they match. So the meaning is only in prose, and the code itself says nothing.

The enum starts IDLE, WALK, RUN, JUMP, FALL. That puts JUMP at position 3, so `< 3` is the same as `< ActionState.JUMP`. The doc comment says 5 or below adds JUMP, FALL and ATTACK, which makes ATTACK position 5. It also says 6 to 8 are BACKSTEP, FORWARDSTEP and CHARGE. C# allows relational operators directly between values of the same enum type, so `state <= ActionState.ATTACK` compiles and gives the same result as the cast. I prefer that to named int constants or a helper like IsGroundMove(). Constants would still be detached numbers that can drift from the enum. A helper would hide the range and add surface when I only want the bounds named. Comparing against members keeps each condition readable in place and ties it to the enum's order.

Behaviour has to be identical. Every replacement bound must sit at exactly the position the old literal pointed to, so I'll confirm the declaration order covers ATTACK at 5 and BACKSTEP, FORWARDSTEP, CHARGE at 6 to 8 before relying on it. If it differs, the old comments were already wrong and I'd need to look harder. Strict and inclusive comparisons stay the same: `<` stays `<`, `<=` stays `<=`. The ghost check becomes `< BACKSTEP || > CHARGE`. Reordering is still fragile, because inserting a member inside a range still changes what it matches. The enum's warning therefore stays, but it now names its bounds instead of numbers.

Beyond the conditions themselves, I'll update the comments that quoted numbers. That covers the enum summary, the HandleComplete note, and the jump-gating comment near `jumpPressed`. The down-strike comment already speaks in names. I should also search the rest of the project for other `(int)state` comparisons or animation-event code that assumes these positions. None should change here, but any that exist probably deserve the same treatment later.

A test should pin down the boundaries. Jumping is allowed from RUN but not from JUMP. A completed attack clip returns to idle from ATTACK but not from the state just after it. Down-strike changes state from ATTACK but not from BACKSTEP. The flip is allowed for BLOCK. Ghost spawn rate drops to `ghostMin` for states just outside BACKSTEP..CHARGE and not for those inside it. Iterating over every ActionState value and comparing the old integer predicate with the new enum predicate would catch any off-by-one.